The PKCS7 signing tests, and the XML signing tests alongside them, are hard to read because of misspelled and meaningless names. The shared flags are spelled "atthached" and "dethached", one field is "pkcs12Passwor", and locals are called srp, end, i, c1, X509Certs1, uno, dos and aw. Anyone reading or extending the tests has to decode these. I want the names spelled correctly and made descriptive across these test classes, with test behaviour left exactly as it is, so the signing scenarios read clearly and the classes stay consistent with each other.

The PKCS7 test class keeps two static booleans, set in setup to true and false, that are passed as the attached argument of PKCS7Parameters. True embeds the content and false produces a detached signature. Their names are misspelled as atthached and dethached. Next to pkcs12PasswordString and pkcs12Password2 there is also a field called pkcs12Passwor. Inside the test methods the list of SignatureParameters handed to SignFactory.getSigner is always named srp. The output stream in the stream-based test is named end. The alias enumerator is i. The store parameters and the store are c1 and X509Certs1. The start and end timestamps are uno and dos. The backing field for the public static Cert property is aw.

None of this is a functional defect. It is a readability problem, and the same misspellings are copied into several XML test classes, so the cleanest fix is to rename consistently everywhere. I want to rename and change nothing else. No extracting helpers, no restructuring of setup, no touching the assertions. That keeps the change easy to review, and the tests must pass or fail exactly as before.

For the names themselves I use attached and detached for the flags and pkcs12Password for the stray field. The lists become parametersList in every test, since they are lists of parameter sets and each is passed to getSigner. The FileStream opened with FileMode.Create becomes destination. The enumerator over pk12.Aliases becomes aliases. c1 becomes certStoreParameters and X509Certs1 becomes certStore. For the timestamps I pick inicio and fin because the console messages around them already say "hora inicio" and "hora final", so the names line up with the text they print. The private field behind Cert becomes cert. The property keeps its public name Cert, so anything reading it is unaffected.

Collisions are the main thing to watch. pkcs12Password must not already exist as a field, and it sits beside pkcs12PasswordString and pkcs12Password2, which are different names. The field is probably unused, but I will check for references before renaming it. In the method that walks the aliases there is a local String alias that shadows the static field alias, so the enumerator cannot be called alias. aliases avoids that. The lowercase cert field differs from the Cert property only by case, which C# allows. I still need to confirm that no local or parameter named cert in the same class would shadow it in a way that changes meaning. The same goes for destination and certStore inside their methods.

Other files need the same treatment. The XML test classes declare the identical pkcs12Passwor, atthached and dethached fields and assign the flags in setup, and some of them also use srp for the signer list. They should get the same new names so the classes stay uniform. A couple of them have their own leftovers that fit the same cleanup: a dirt temporary that only feeds the resources path can be inlined, and certicate and signerProccess can become certificate and signer. Other files may use these names too and still need a look, but the renamed members are private statics and locals, so nothing outside each class can depend on them. Cert is the one public member here, and its name stays.

Since this is a pure rename, there is no new behaviour for a test to pin down. The check is that the project compiles and that the existing tests behave as before. Attached tests must still receive true through attached, and the detached test must still receive false through detached, because swapping those two by mistake would quietly change which kind of signature each test produces.